When a check lists elements that pass through a fire compartment, each row in the search list shows only the element itself. It does not say which compartment is crossed or where the element crosses it. Rows should name the compartment and take the user to the crossing point.

Right now CreateSearchItem(externalID, id) builds an element's row by calling the fuller overload with ComparisonTypes.None. That row gets the element's own appellation, its base point and its box. For a fire-compartment crossing, that base point takes the user to the element's origin, not to where it passes the wall. The list also gives no hint of which compartment is involved. I'll add an overload that takes the compartment key, the compartment name and the crossing point. It builds the usual row, then sets Name2 to the compartment name and BasePoint to the crossing point.

If the element isn't found, the row comes back null, so I set these fields only on a non-null row and return null unchanged. The compartment's EntityKey isn't stored in the row. The caller's check item keeps it. The callers that produce the crossing rows probably need updating to pass these values, and that still needs a look. A test should confirm three things: Name2 and BasePoint carry the compartment name and the crossing point, the other fields match the plain row, and a missing element still gives null.